The download callback class in the DownloadHelper service stores its file writer in a private field named `_binaryWritter`, which is misspelled. The typo shows up everywhere the writer is used: when the file is created, when each chunk is written, and during cleanup. This makes the code harder to read and search. The field should be spelled correctly, and download behaviour should stay exactly the same.

The class keeps a private BinaryWriter field spelled `_binaryWritter`. It is assigned once, after the status and length checks pass, via File.Open with FileMode.Create. It is used to write each chunk of `bytesRead` bytes from the buffer data. In Cleanup it is checked for null, because the file is never opened when the response fails early, and then closed and disposed. The only problem is the misspelling. It makes grepping for "writer" miss this field, and it looks careless next to otherwise tidy code.

I'm renaming it to `_binaryWriter` at every use in this class: the declaration, the assignment inside the try block, the Write call, and the null check, Close and Dispose in Cleanup. I'm doing a full rename rather than adding a correctly spelled alias, because an alias would leave two names for one field. The field is private, so no callers outside the class should break. No other files are changing alongside this one, but I still need to check whether the same typo appears elsewhere, for example in a sibling callback class or in reflection-based tests that name the field by string. No behaviour changes, so existing download tests should keep passing as they are. Any test worth keeping would cover the paths that touch the field: a successful download writes its bytes, and a failed response leaves no writer, so Cleanup returns early without touching an existing file.